When a user renames an entity's caption in the custom-label settings, for example renaming "Client" to "Customer", the main window's menu entries do not reliably reflect it. Turning custom labels off from the settings utilities menu should restore the default captions, such as "3. Clients", and turning them back on should bring back the custom name. Without this, the menus and the configured vocabulary disagree, which confuses users.

In frmCustomLabel, saving a caption writes the value into the CustomLabel table, keyed by cTableName and cFieldName. The open frmMain does not appear to rebuild its view-menu captions from that table afterwards. The same probably holds when mnuCustomLabelsOff, a StateButtonTool under mnuSettingsUtils, is toggled. The likely cause is that the menu captions are worked out once at startup, or are only refreshed by code paths the save and the toggle never reach. I still need to check how frmMain builds the caption for mnuViewClient, which has the form "3. " followed by the plural label.

I plan to put caption building for the view menu in one routine on frmMain. Both the custom-label save and the checked-state change of mnuCustomLabelsOff will call it. I prefer this to patching each caption by hand inside frmCustomLabel, because that would duplicate the numbering prefix and the plural defaults. It would also leave the toggle path unhandled. The edge cases are these. With labels off, the built-in default must come back, "Clients", not the last custom text. Toggling back on must read the stored value again. Both paths show a confirmation dialog, so the test has to answer "OK".

The test drives the real form. It selects the Client/Caption node in LabelTree, sets txtCaption, and calls TB_ToolClick with kSave through reflection. It then checks that "Customer" was stored in the table and that the menu reads "3. Customer". Next it sets off.Checked to True and expects "3. Clients". Finally it sets it back to False and expects "3. Customer" again. That pins down both directions of the toggle.